The jump counter goes wrong when a player keeps their finger down while the hero glides back to the ground. Every frame the touch is held on the ground adds to the jump count, even though no jump happens. Only jumps that actually fire should be counted, so that stats and any jump-based goals stay correct.

In the ground branch of Cmp_PlayerControl, JumpCount is incremented before the check keyPressedTime < TOUCH_DELAY_JUMP. A long hold fails that check on every frame spent on the ground, so the counter keeps rising while the hero stands still. Cmp_PlayerSheepRiderExControl has the same pattern, and its comment even documents the overcount. The fix is to move the increment inside the quick-press branch in both controls, next to the Jump call. I could try to count once per hold instead, but the rule that matters is that a jump is counted when it fires. Putting the increment in the firing branch ties the count to that rule directly. Other control classes may need the same check.

The test plays survival and records the ground height and the current count. It taps to jump, starts holding with a drag while the hero is falling, and keeps holding until the hero is almost on the ground. It then asserts that vertical velocity is zero, so no new jump started, and that JumpCount rose by exactly one, for the tap alone.